The managed material wrapper lets callers read material values but gives no way to change the ambient, diffuse, specular or emissive colors. Without that, callers cannot recolor a material through the wrapper. They should be able to set each of the four colors on the underlying native material.

Today this wrapper holds an m_native pointer and has getters such as GetiSpecular, but nothing pushes a color back into the native material. Other wrappers are gaining the same kind of setter. The PBR material gets diffuse and emissive setters, the matcap material gets a diffuse setter, and the hemisphere light gets a ground color setter. The pattern is to cast the native pointer and pass color.Address() to the native setter. I'll follow that pattern with four methods that call M3D.MaterialSetAmbientColor, SetDiffuseColor, SetSpecularColor and SetEmissiveColor.

Each setter skips the call when m_native or the color is null, so a detached wrapper or a null argument does nothing instead of throwing. The doc comment says the color is copied into the native material, so later changes to the managed Color should not reach it. Whether the native setter really copies needs a look. A test should set each color, read it back through the matching getter, and check that a null color or a null native pointer leaves things unchanged.